Code that owns a GUI root, such as a screen that has to poll its network connection or advance its own logic each frame, cannot hook into the root's per-frame input step. Today only widgets get that hook. The root should offer a public per-frame event that fires at the same point in the frame.

GuiRoot<TRoot> already keeps a backing delegate, e_beforeFrameInput, for the frame-input hook that widgets use. It is invoked after the deferred callbacks and before the mouse is passed through the tree. The IWidgetStatus events next to it are stubbed with empty add and remove accessors, so the root itself exposes none of this. A root subclass like the new GameSetupScreen, which holds a RemoteConnection, probably wants a per-frame callback without adding a dummy child widget to get one.

The smallest change is a public BeforeFrameInput event whose add and remove write straight into e_beforeFrameInput. That way it shares the existing invocation point, and its ordering relative to the widgets' handlers stays whatever the current dispatch gives. I still need to check that e_beforeFrameInput is raised on the root every input frame, including when nothing has focus. A test should subscribe, run one input frame and confirm the handler runs once, after deferred callbacks and before mouse handling. It should also confirm that unsubscribing stops the calls.